The peak class repeats itself. Both constructors, the one that merges peaks scan by scan and the one that reads a peak from a binary stream, set up the same nine per-point arrays line by line. The summary properties (median FWHM, summed intensity, smallest and largest m/z bound) are hand-written loops that duplicate helpers the library already has, and the calibration code sums the intensities again on its own. Please tidy this so that each piece of logic exists once and reads clearly. Every value these members return must stay exactly the same.

Right now the peak class has two constructors that build the same per-point storage. The first groups points by scan and then counts them. The second reads a count from a BinaryReader. Each then allocates MzCentroid, MinMz, MaxMz, SmoothIntensities, OrigIntensityProfile, ScanIndices, IsotopeClusterIndices, Fwhms and IsSatellite at length n. If someone later adds a per-point field, they have to remember both places, or one path leaves an array null. I want one private helper that takes n and does all nine allocations, and both constructors call it right after they know n. Allocation order and sizes stay as they are. Nothing reads these arrays before they are filled, so moving the allocation into a method changes nothing.

The summary properties are the other duplication. Fwhm keeps the widths that are neither NaN nor zero or negative, sorts them, and takes the middle value, or the mean of the two middle values when the count is even. It returns NaN when nothing is left. Intensity is a plain sum over OrigIntensityProfile. MzMinMin and MzMaxMax are folds seeded with double.MaxValue and double.MinValue. BaseLibS.Num is already imported, so I can write Fwhm as ArrayUtils.Median over a LINQ Where of the same filter, and Intensity as ArrayUtils.Sum. For the min and max I'll use Aggregate with the same seeds and Math.Min or Math.Max. That keeps the fold identical, including what an empty array returns and how NaN spreads through Math.Min and Math.Max. I'm choosing Aggregate over LINQ Min and Max on purpose. Those throw on an empty sequence, and the current code does not.

The calibration routine sums OrigIntensityProfile into sw in its own loop, right after computing the uncalibrated mean. That is exactly Intensity, so sw should just read the property. The guard that bails out when sw is not positive, or the mean is NaN, stays as it is.

The risky part is leaning on ArrayUtils.Median. The doc comment promises NaN when no width is known, and the removed code handled the empty case explicitly. I still need to check that Median returns NaN for an empty array and does not throw or return 0. I also need to check that it averages the two central elements for even counts, and does not pick one of them. The same check covers ArrayUtils.Sum: it should be a straightforward left-to-right sum, so results match exactly. If Median differs, I'd rather fix that here than quietly change peak widths.

The multi-slice peak class has the same pattern, and I'll tidy it the same way. Its Fwhm does not filter at all, so it becomes Median over Fwhms.ToArray() with no Where, which keeps its different semantics. Its min and max over SliceInds and over the peaks' first and last scan indices become Aggregate folds with the int seeds. Both files need System.Linq.

A test should pin down the behaviour that must not move. That means Fwhm for an odd and an even number of valid widths, with NaN and zero entries mixed in and ignored, and NaN when all widths are invalid or the peak is empty. It should cover Intensity and MzMinMin/MzMaxMax on a small hand-built peak. A Write-then-read round trip through the BinaryReader constructor should give equal arrays of the right length. The calibration path should produce the same corrected m/z as before for a peak with positive intensities.